Closing an alarm screen or disposing an alarm control leaves its update, delete and import callbacks registered with the alarm manager. The manager keeps the dead UI alive and keeps calling into it. Disposed screens should leave no callbacks behind, and the tests should catch any that do.

The alarm manager offers only SubscribeAlarmEntryUpdated, SubscribeAlarmEntryDeleted and SubscribeAlarmEntryImported. Each appends to a private List<Action> under a lock, so a screen has no way to take its callback back out. Every alarm form or control that gets opened and closed stays rooted by the manager, and later alarm changes still call into it after disposal. The manager and its interface need matching Unsubscribe methods that lock the same list and remove the delegate. The UI then calls them when it is disposed, passing the same delegate instance it subscribed with, since List.Remove compares delegates by equality.

To check this in tests without adding public API only for testing, the test environment gets a Callbacks() helper. It reads _updatedCallbacks, _deletedCallbacks and _importedCallbacks through reflection and sums their counts. The tests then assert a sum of zero after a form is closed or a control is disposed.